The game manager keeps a stored season placing in the player profile even though it can always be worked out from the tournament placings, so the two can disagree. The "is this a cinematic race?" check is also copied into several managers. On top of that, many getters and profile calls quietly hide bad indexes or a missing profile file by returning defaults, which masks real state errors. I want the season placing derived rather than saved, one shared cinematic check that other managers use, and these accessors simplified so that bad state shows up instead of being hidden.

Right now `GI_PlayerProfile` carries a `SeasonPlacing` field. The game manager resets it to 0 when a new season begins and sets it to `MeanPlacing(p.TournamentPlacings)` once `TournamentPlacings.Count == Tournaments.Count`. `GetCurrentSeasonalPlacement()` simply returns it. That value is fully determined by `TournamentPlacings` and the tournament count, so storing it only gives it room to drift, for example from an older save or from a change to the tournament list. I'll drop the field and compute the value on demand. It is the mean when the placings list is non-empty and its length equals `Tournaments.Count`, and 0 otherwise. That keeps the documented meaning, "0 until every tournament is finished".

The race-end bookkeeping changes to match. Clearing `TournamentPlacings` at the start of a new season already makes the derived value 0, so the explicit reset goes away. The season medal is awarded by calling `GetCurrentSeasonalPlacement()` inside the same branch where the counts are equal, so it still receives the rounded mean. One edge case is an empty `Tournaments` list. The `Count > 0` test makes that return 0, not the mean of nothing. Existing profile files still contain the old field. Whether the serializer just ignores an unknown member still needs a look in `WriteProfile` and the matching reader.

`GI_RaceCameraManager` and `GI_RaceTrackManager` each define a private `IsCinematic()` with the same body: an instance exists and its `RaceType` is `Cinematic`. I'll make it a public static method on `GI_GameManager`, since it reads that class's state. It returns false when there is no instance, so scenes launched without a game manager behave as before. Both managers then call it instead of their own copies. I'm not putting it on some shared base class. The two managers are unrelated, and the data belongs to the game manager.

The other part is the defensive guards. `GetCurrentTournament`, `GetCurrentTournamentPlacement` and the per-tournament `GetCurrentSeasonalPlacement` check `index >= 0`. `GetTournamentName` and `GetRacePhotoString` fall back to an empty string or null. `GetControllerThrottleMode` clamps to the range 0 to 2. `SavePlayerProfile` and `DeletePlayerProfile` skip their work when `Profile.FileName` is null. I'll strip these back. The count-based upper checks on the placing lists and on `GetCurrentTournament` stay, because running past the end of a partly played season is a normal state. A negative index, a null tournament or a profile with no file name means something upstream is broken, and now it will throw where it happens. I still need to confirm that every profile reaching save or delete has a file name. I also need to confirm that whatever writes "Throttle Mode" only stores values callers can handle, since nothing will clamp them now. The sibling files get the same treatment, such as the audio manager's null-target checks and the waypoint animator's negative-target check.

In the other files, the managers' private `IsCinematic` copies go and the profile comment loses the season placing. Any other code that reads `Profile.SeasonPlacing` needs a search and must switch to `GetCurrentSeasonalPlacement()`.

For tests, I want the season placing to read 0 partway through a season, to equal the rounded mean once the last tournament is recorded, and to fall back to 0 after the next race starts a new season. The season medal counts should be unchanged from before. `IsCinematic()` should return false with no game manager present and true only for a cinematic race type.